On Android, config asset bundles bundled in StreamingAssets are never picked up by the local-load branch in LoadConfigManager, so they are fetched remotely or fail to load. Bundled configs should load from StreamingAssets on Android as they do on other platforms.

Right now LoadConfigManager first checks persistentDataPath, then calls File.Exists on Application.streamingAssetsPath plus AssetBundleManagerNew.AssetBundleDir plus the name, and if that succeeds it builds a "file:///" URL and sets loadLocal. On Android, streamingAssetsPath points inside the APK and is already a "jar:file://" URI. File.Exists cannot see into the archive, so the check always fails. Even if it passed, adding "file:///" in front of a jar URI would produce an address that cannot be loaded.

My plan is to skip the File.Exists check when Application.platform is RuntimePlatform.Android and assume the bundle is in StreamingAssets. I also drop the "file:///" prefix on Android and use streamingAssetsPath as it is. I don't want to probe the APK synchronously here, and switching to a different loader just for Android is more than I need. There is a catch: if a bundle is missing from the APK on Android, it no longer goes to the else branch. The load fails instead of falling back. The persistentDataPath branch is unchanged and still comes first. Other call sites that build streaming asset URLs the same way probably need the same fix, so I'll check them. A device test should show a bundled config loading with loadLocal set and a URL that has no doubled scheme.